The TimeSpan-to-string helpers carry needless noise: a temporary that is only passed straight on, and a cast that changes nothing. Tidy them so they read clearly, without changing any output, such as the zero-padded seconds ("01:02" + ":" + "05" for 3725 s).

HMS_ToString(TimeSpan, TimeSpan) stores SecDiff(t1, t2) in a local ltmp only to hand it to the seconds overload on the next line. I can pass the call directly. In the seconds overload, the padding test casts Math.Abs(sec % 60) to long. sec is probably already a long, since it feeds HM_ToString(sec), so Math.Abs returns a long and the cast is redundant. Dropping it leaves the comparison against 10 exactly as it is. The rest of the project is getting the same kind of cleanup, so I keep this to pure simplification and do not touch the logic.

The padding check uses Math.Abs(sec % 60) while the printed part uses Math.Abs(sec) % 60. For negative values both give the same remainder magnitude, and I leave both expressions alone. A test should pin the output for 3725 s, for seconds parts of 9 and 10 (the padding boundary), and for a negative difference, both before and after the change.